The Jobs play tests miss three paths. Nothing checks that opening and closing the pause menu before a jump leaves it working. Nothing checks that clicking in scene 3 throws a banana. Nothing checks that choosing scene 2 from the menu actually loads it before Exit quits the game. These gaps let regressions slip through.

In the jump test, the second jump now goes straight from a five-frame wait to "space". After that it asserts that vertical velocity is below 9 and that two sounds played. Pausing with escape can leave input or time state that breaks the next jump, and that case has no coverage. I plan to press escape, step a frame, press escape again, then jump, and keep the same assertions. That pins down that a paused-and-resumed game still jumps and plays its audio.

The pineapple test ends after checking the "X4" text. I want to restart in scene 3, press mouse0, and assert that a "Banana" object exists. That probably means scene 3 arms the player with bananas, and I should confirm that. In the menu test, the flow currently goes from SceneMine to Exit. I'll click Scene2, wait 40 frames and assert Program.Scene is 2. Then I'll wait, press escape to bring the menu back, and click Exit. The test should pin the scene index and that quit is still requested.